After an interworking return through a popped return address, the recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of the current R14. It should come from the return address actually jumped to, so that execution resumes in the correct ARM or Thumb state.

Before label L45, the code first captures the popped return address in t168. It copies R14 into t170, then calls IndirectJump with t168 and TailJump with t170 and entry_lr. After that, the WriteCPSR call builds bit 5 from ctx.R14 & 1. In this return form, R14 does not hold the branch target; t168 does. So the Thumb bit follows whatever R14 happens to contain rather than the address being returned to. A BX-style return has to take the state from bit 0 of its target.

The fix is to use t168 in place of ctx.R14 in that expression. I keep the ~32u clear and the 0x000000FF write mask as they are, and I reword the comment to say "the return address". The same pattern appears in many other recompiled functions and needs the same fix in each.

A test should check that a return whose target has bit 0 set, while R14's bit 0 is clear, leaves CPSR bit 5 set. The opposite case should leave it clear.